GetAvailablePatterns has two problems. When it is called on a null element it throws instead of returning an empty list, because the element context is read before the null guard. The HQL subquery also counts any true boolean property on the relationship as a pattern context. That makes the "= 1" test misfire and lets wrong patterns through or drops right ones. It should return an empty result for null and count only the pattern-context property.

Right now the method calls contextElement.GetElementContext(session) first and checks contextElement for null afterwards. Calling the extension on a null element therefore fails in GetElementContext and never reaches the guard that returns an empty List<Pattern>. The fix is to move that context read after the guard so the early return actually protects it. Nothing between the two depends on the context, so the order can change freely.

The second issue is in the correlated subquery that must equal 1. It joins the relationship's properties but only filters on cp.ValueAsBool = 1. Any true boolean property on the relationship is counted, so a relationship with the context flag plus another true flag gives a count of 2 and fails. One with a different true flag but no context flag passes. The existing comment says the exact IsPatternContext check happens later in memory, but that cannot recover rows the count already dropped. I'll add a filter on cpt.Name equal to ApplyPatternUtils.IsPatternContextPropertyName, probably the constant used by that later check, and keep it. I'll also update the comment, and I still need to confirm that cpt is the property-type alias in this query. Tests should cover a null element returning an empty list, and a relationship with several true boolean properties where only one is the pattern context.